Reading or writing an element through the integer indexer of this VallaRel.IdentityModel.Metadata wrapper fails. The lookup asks the wrapped instance for an "Item" property whose signature does not match the real single-integer indexer. Indexing by position should just get or set that element.

Right now the `this[int index]` getter and setter call `GetPropertyValue<object>` and `SetPropertyValue` on `_instance` with "Item". The parameter types passed are `ClrUtils.CreateTypeArray(typeof(System.Globalization.CultureInfo), typeof(int))`, but only one argument is supplied, `new object[] { index }`. So the reflection lookup wants a two-parameter indexer taking a culture and an int. The underlying type's indexer probably takes just an int, so the lookup finds nothing or ends up misaligned with the single argument. The fix is to describe the signature as `typeof(int)` alone in both accessors, so the types match the one argument actually passed.

I keep the argument arrays and the `(object)` and `(ObjectArray)` casts as they are. A test should read and write an element at a valid index through this indexer and check that the value round-trips. Other indexers in the same file may carry the same culture-type mistake, and they still need a look.